The chat round-trip test in NetworkTests sets and checks the chat channel as the bare number 2. That hides which channel is meant and will silently drift if the channel numbering changes. The test should state the intended channel (team chat) by its defined name.

Right now the test builds a CG_CHAT_PAK, sets data.Content to "hello" and data.Channel to 2, sends it, waits for the server to receive it, then asserts the Content and that Channel equals 2. The 2 is a magic number. The protobuf definition has a CHANNELTYPE enum nested under ProtobufPacket.CG_CHAT, and 2 probably corresponds to CHANNEL_TEAM. I should confirm that in the generated code before relying on it. Using the enum documents intent, and it keeps the test tied to the schema if values are ever renumbered.

Channel is an int field, so I cast the enum to int both when setting it and in the Assert.Equal expectation. That keeps the sent value and the checked value from the same source. If I changed the field type instead, every sender would have to change, so I keep the field as it is. Nothing else in the test needs to change. The test still pins that the channel value survives the trip to the server unchanged.